Under Mono 6.8 the soussection editing grid misbehaves. Row validation events never fire, RowLeave fires on every cell change, and a new row bound to a list is added twice and loses what was typed. The grid should behave as it does under .NET, so users on Mono can add and edit soussections reliably.

The soussection form builds _SoussectionDataGridView as a plain DataGridView bound through _BindingSourceSoussection. It handles AddingNew, CellEndEdit, CellValueChanged and DataError. Under Mono 6.8 the stock grid raises no RowValidating or RowValidated, raises RowLeave at every change of cell, and when bound to a list it adds the new row's item twice and drops what the user typed. That breaks this screen's add-and-edit flow, and probably AddingNew is hit twice per new row.

The grid subclass that now exists in the project already works around these faults, and it stays plain DataGridView behaviour under .NET. So the fix is only to instantiate that subclass here. Patching the handlers of this one form would duplicate logic that the other grids (Ville, Poste, Etab and others) also need. The field's declared type can probably stay DataGridView, but I'll check the declaration still compiles and that the designer still opens the form. A test on Mono should add a soussection through a new row and check that exactly one item is added, that the typed values persist, and that CellEndEdit and CellValueChanged still fire.